On an incident's Resources tab, uploading a file gives no sign that it worked: the files grid does not change until the incident is loaded again some other way. Where the grid is filled, it shows only each file's name and keeps nothing that identifies the file, so a listed file cannot be opened or removed from the grid. A user should be able to add a file and see it listed at once, with its name, description, owner and size. Each row should also know its file so that the open and remove actions work on it.

Today the incident pane's constructor subscribes to the IncidentManager's room refresh and to a few other events, and Dispose unsubscribes them. Nothing in the pane listens for file activity. The files grid, c1grdFiles, is filled only where the incident profile is assigned. There it loops over resourceProfiles as plain objects and adds each one's ToString() as a single cell. I am changing that loop to use ResourceProfile and its resourceName, but it still writes only the name. No row records which file it stands for. So after an upload the grid stays as it was, and even a refreshed grid has nothing for the open or remove actions to work with.

I could add a row straight from the upload-complete event. But the server is what knows the file's id, owner and stored size, and the incident's resource list is the authoritative picture. So I will let FileManager's UploadFileCompleted trigger IncidentManager.RefreshSingleIncidentInfo for this incident, and rebuild the grid whenever SingleIncidentRefreshed fires. That one handler also covers refreshes that start elsewhere. Both subscriptions go in the constructor next to the room one, and both get unsubscribed in Dispose the same way. Removing a freshly built delegate works because delegates compare by target and method.

Edge cases. Both managers are singletons, so events for other incidents and other uploads reach every open pane. The refresh handler returns early if myIncidentProfile is null or the event's incidentId differs. The upload handler acts only when the file's OwnerResourceId matches this incident's id. Rebuilding sets Rows.Count to 1, which keeps the header row and drops the old rows. A null resourceProfiles then leaves an empty grid rather than throwing. Each new row gets the name, description, ownerId and size, and carries the file id as the row's UserData. Its first cell's UserData is set to FileActionStatus.Normal, which the open and remove actions probably read. That assumption still needs a look at those actions.

Other things change alongside. The file namespace has to be imported for FileManager and FileProfileEventArgs. Whatever shows the file count on cmbIncidentFiles should agree with the grid after a refresh, and I still need to confirm where that count gets updated. The test fixtures need attention too. Signing in again and closing the control center both disturb the Jabber session that later tests depend on. The sign-in should be skipped while jsmith's session lasts. The center should be disposed rather than closed, and leftover incident forms should be closed between tests.

A test should create an incident, open and join its pane, and switch to the Resources tab. It should upload a temporary text file through the add-file dialog. Then it waits until the grid's first column holds the file's name and the count button reads "1". From there it should open the file and remove it, which confirms that the row's stored id is what those actions use.